Regions that need twips-to-pixel conversion end up with the wrong geometry. The converted area does not match the region that was passed in. Also, removing several regions by name skips this class's own clearing path. Regions should appear where specified and clear cleanly.

When ConvertTwips is set and the incoming region is not flagged as already in twips, the copy tmp gets its Region from tmp.Region.TwipsToPixel(...). tmp is the fresh object being built, and only RegionColor is visibly copied from region before this point. So tmp.Region is probably still unset or default here, and the result has nothing to do with the caller's rectangle. The fix is to convert from region.Region, the source value. I leave the rest of the branch alone, including setting RegionInTwips to true. A test should pass a non-twips region with ConvertTwips on and check that tmp.Region equals the source converted with the viewer's HorizontalResolution and VerticalResolution.

The loop over bezeichner calls viewer.RemoveRegionByName directly. That bypasses ClearRegionByName, which this class presumably already uses for single removals. That method probably does extra bookkeeping beyond removing the region from the viewer, but I still need to check what it does. Routing every name through it keeps bulk and single removal consistent. The _disableDrawing early return stays as it is.